There is no test showing that a two-player mission picked from a textbook in the classroom actually starts the shared-screen game. The path runs from the classroom into a textbook chapter, then to a mission page, then to the start button. It could break without anyone noticing. A test should drive this path and confirm that the collaborative AR classroom scene loads.

The test file already checks that two students can join the shared screen and finish together. It never checks that a teacher or student can reach that game from a textbook. I want a player-driven test on the "Classroom Production" config. It opens the interactive classroom and waits. It confirms that the lesson list shows "Loops" with its lock icon shown. Then it opens the left book, turns to the next page, opens the missions, clicks the second mission button, and presses start on the stage description panel. After a few seconds the screen should begin with the ARGameMode_ClassroomCollab scene header.

For the mission click to do anything, the placeholder mission prefab probably needs a real Button whose onClick is wired to OnMissionBtnClick. A bare MissionButtonController isn't clickable, so the player's part setup has to change along with this test. The game socket's status listener also probably has to read the coding manager through CodingGameManagerBase.Instance rather than a single-mode field, because the collab scene may not have one. The assertions should pin the lesson text, the lock state and the final scene name, and nothing more brittle than that.